The client service code writes out some type names with their full namespace, such as Prism.Logging.Priority.High, though the short name would work. This adds clutter and makes calls inconsistent with each other. The call sites should be tidied to use the shorter names, with no change in behaviour.

In the report-data call, GetGenericReportDataSet passes Prism.Logging.Priority.High to PostAsync, along with the true flag and an explicit JsonMediaTypeFormatter. Other services have the same clutter: a Priority written out in full in GetApplicationVersion, a return type spelled Library.Models.SQLServerInstance, and a stray empty-string concatenation in the role delete message. None of these are bugs. They only make the calls noisier than they need to be. I'll write Priority.High at this call site and leave the arguments and the Success/XmlDataTable/XmlDataTableSchema check unchanged.

The risk is ambiguity. Before relying on the bare name, I still need to confirm that a using directive for Prism.Logging is in scope in this file, or can be added. I also need to check that no other imported namespace defines its own Priority, which would make the name ambiguous or resolve it to the wrong enum. A successful build is the real test here, because nothing at runtime should change. A report load that already works should still go through PostAsync with High priority.